On the mailbox log page, and on the other game-log pages with the same After/Before time boxes, typing text that isn't a date crashes the search. The date conversion throws an unhandled exception that escapes to the user. A date that doesn't parse should end the search quietly, showing no rows, instead of producing an error page. This matters because operators edit these boxes by hand and easily mistype.

Today the mailbox log's DataSelect, and the handler further down that looks up UserData and queries BS_LT_MAILBOX, both read TextBox_After_Time as the upper bound and TextBox_Before_Time as the lower bound through Convert.ToDateTime. That call throws FormatException on text it can't parse, and nothing catches it, so a typo breaks the request. I'll switch both sites to DateTime.TryParse on each box and return early if either fails. That way the query never runs with a default DateTime. Catching the exception would also work, but TryParse makes the intent plain and keeps the existing control flow. A reversed range still matches nothing, as it does now, and bounds stay inclusive. I'll reword the comment in DataSelect, which currently says Convert.ToDateTime throws.

The same pattern appears in the item, game-money, daily-quest, clan, complaint, match-play and other log pages, so I'm changing them together. Most return silently. A couple, such as the clan log and Page_Complaint, show "The time format is invalid!" through MessageBox_Notice instead. For the mailbox page I'm keeping the silent return so it matches the neighbouring log pages. A test should enter unparsable text in either box and confirm that no exception occurs and no rows are bound. It should also confirm that valid dates still return the same inclusive-range results as before.